The `CachedScanResults` attributes on the node-data methods, such as `DrawNode` and `Execute` on `Color_Lerp_MethodNodeData`, write RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd with long (`L`) literals. That mismatches the attribute's current declaration. We want these four values written as plain int literals so the wrappers stay consistent with the attribute. The range numbers must not change, and MetadataInitTokenRva and MetadataInitFlagRva stay as they are.

Today each `CachedScanResults` attribute in `Color_Lerp_MethodNodeData` passes every named argument with an `L` suffix. On `DrawNode` the ranges are 314080 to 314085, and on `Execute` they are 314085 to 314101. Probably the attribute's declaration now types the four range properties as int while keeping the two RVA properties as long. C# does not implicitly narrow a long constant to int in a named attribute argument, so the suffixed literals no longer fit. My fix is to drop the suffix on RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd only. MetadataInitTokenRva and MetadataInitFlagRva keep `0L`, and every number stays the same. All the values are small enough for int, so nothing overflows.

I could add explicit casts, but bare literals are shorter and match how the other wrappers are being updated. The same edit applies to SFieldUI_Float, SFieldUI_Int, the Input_Controls key node data and the other Color node data classes. The other places that use `CachedScanResults` still need a look, so that no `L`-suffixed range argument is left behind. A check should confirm that the project builds. It should also confirm, through reflection, that each attribute reports the same range values as before and that the RVA fields are still zero.